There is no test that covers the user closing the demo window before the script reaches its enddemo. The only start-up test lets the script run until enddemo and then checks that the window has closed. We need coverage for the other way out: with a script that would keep playing for a long time, closing the window by hand should end the demo, make Application.Run return, and leave the normal logs in place. Otherwise a hang or crash on early close would go unnoticed.

Right now DemoStartTests has ProgramPlaysTheScriptUntilEnddemoAndClosesItsWindow among its tests. It sets up a WorkFolder named "bin" and writes ../demoscript.xml from the shipped script, replacing begintime="5" with begintime="0.3". It copies music.ogg and resources.cfg, creates Form1, and calls Application.Run. After that it asserts that the form is disposed, reads Ogre.log, and checks that the first line's second field parses above 1, that the viewport line for OgreWindow has background=(32, 64, 128), and that DemoEngine.log starts with "DemoEngine log". All of that setup is written inline, so a second scenario would have to copy it.

I plan to move the setup into a private static helper. It takes the enddemo time as a string and an Action<Form1> that runs after the form is built and before Application.Run. It keeps the IsDisposed and DemoEngine.log checks, since those should hold however the demo ends, and it returns the lines of Ogre.log. The existing test then calls it with "0.3" and an empty action and keeps its own Ogre.log assertions. The test is otherwise unchanged.

The new test sets enddemo to "600" so the script cannot end the demo by itself. It starts a WinForms Timer with Interval 300 whose handler stops the timer and calls form.Close(). Using a WinForms Timer means Close runs on the UI thread inside the message loop. A thread or threading timer would need Invoke. The timer stops before closing so it fires only once. If closing does not end the demo, the test hangs instead of failing. That hang is the signal. The test proves that Run returns, the form is disposed and DemoEngine.log is written after a manual close. Probably Form1's closing path needs a look so it shuts down the engine cleanly.